The grammar service methods that return groups and examples describe their tuple elements with names that no longer match the data. Groups come back as Title, TopicKey and Level, and examples as Sentence and Translation, while the records really hold a title, summary and html for groups and a snippet and note for examples. The service signatures and their interface should agree with what is returned, so callers read the right fields by the right names.

Today the service methods GetGroupsByLangAsync and GetGroupsByIdsAsync declare a List of (Id, Title, TopicKey, Level). GetExamplesByLangAsync and GetExamplesByIdsAsync declare (Id, Sentence, Translation). Each method just awaits the matching _repo call. The interface they implement is being moved to (Id, Title, Summary, Html) for groups and (Id, Snippet, Note) for examples. That interface is also dropping other stale names, such as Lang/Mode/Pattern and Lang/Nt or Target/Nt. Although C# tuple element names are not part of the type's identity, a method whose tuple element names differ from the interface method it implements does not compile. That is the problem: the service no longer matches the interface it implements.

The fix is to rename the tuple elements in the service so they match the interface's new names. I keep the element order and the pass-through to _repo unchanged. I choose renaming over mapping the values into new shapes because the underlying data is already summary/html and snippet/note. Only the labels are wrong, so reshaping would add work without fixing anything. I still need to check that the repository returns those fields in that order, and that no consumer depends on the old names. Any consumer that does will break at the member access, which is what I want it to do.

The same mismatch pattern appears elsewhere, in the quiz service tuples and the SRS setting's flag name, so those get aligned alongside. A test should fetch a group and an example by id and assert that Summary, Html, Snippet and Note hold the expected column values.